Deleting a Game Summary row while its cell edit is still open goes wrong. The model entry is removed first, so ending the edit afterwards can raise EditEnded against the wrong entry, and the saved file can end up with the wrong content. Deleting an edited row should remove exactly that row and save no trace of the unfinished edit.

Right now the delete handler checks that row.Index is inside GameSummaryList. It then removes the model entry at that index, and only after that ends the row's edit if row.IsBeingEdited is true. The comment assumed EditEnded must not find the deleted entry. That is backwards. When the edit ends, EditEnded most likely writes the edited value into the list at row.Index, and that slot now holds the next entry, which gets overwritten or misrouted before the save. The fix is to end the edit first and remove the entry afterwards, so the handler still sees the entry being edited. The comment needs rewriting to match. The other-game-scores delete has the same ordering with m_lstOtherGameScores and should get the same reorder.

For the test, I move onto the current row in GrdGameSummary, enter edit on Category, and set it to "PENALTY YARDS". Then I click MnuItemDeleteGameSummary. The test should pin down three things. The remaining grid categories are exactly FUMBLES and SACKS. The file still holds FUMBLES and no longer holds PENALTIES. "PENALTY YARDS" appears nowhere in the saved file.